The WindowRect class has small code-quality problems that make it harder to read than it needs to be. Several doc comments misspell "whether" as "wether", and one says "the the". Equals(object) uses a clumsy local name, objAsWinPos. Parse stores its result in a temporary variable only to return it on the next line. I want these cleaned up so the class reads clearly and matches the tidy-up happening across the utility library. Its public behaviour must not change: same members, same equality semantics, same parsing results and exceptions.

Right now WindowRect behaves correctly, but its text is sloppy. The summary on the class, on IsMaximized and on IsVisibleOnScreen all say "Wether", and the summary on Parse says "Deserializes the the specified JSON object". Equals(object) casts to WindowRect with as, into a variable named objAsWinPos. That name looks like it belongs to some other type, so I'll rename it to other, the usual name in an equality override. Parse builds a new WindowRect from the explicit casts on isMaximized, x, y, width and height, assigns it to position, and returns it. The local adds nothing.

The same kind of tidying is going on in the neighbouring utility files: redundant locals folded into direct returns, unclear names replaced, an unused using dropped. So I'll keep this file to the same sort of edit rather than restructure it. In Parse I'll return the constructor call directly. The existing comment about missing or mistyped keys making the casts throw stays where it is, because that behaviour stays exactly the same. I'll keep the (object)other != null check as it is, so the comparison doesn't go through an overloaded == operator if the class defines one. Switching that to an is pattern would be a semantic review I don't want to mix into a cosmetic pass.

Nothing outside this file should need to change, since no public member is renamed or altered. For verification, existing tests should cover the rest. Equals(object) should still return false for null and for non-WindowRect objects, and true for an equal WindowRect. Parse should still round-trip the JSON object this class serializes with x, y, width, height and isMaximized, and should still throw when a key is missing.